The transaction forms no longer build against the shared enums in WELMERIO.Data.Structure and WELMERIO.Core.RUtil. The enums have been consolidated under one naming scheme, but this form still refers to members that no longer exist: FormMode.ReadingMode, HiddenViewMode and AddingMode, RecordNavigation.Last, REventType.Error, PartyType.Registered, and DocumentType.SalesBill and PurchaseBill. The form needs to compile again. Its read, add and copy behaviour, error logging, GST party links and original-invoice lookups must work as before, so that the transaction screens ship together with the other forms being aligned.

Right now this form guards its grid handlers with a check on _fmCurrentFormMode. That covers dgvTransaction_CellValueChanged, RowsRemoved, RowsAdded, the try block after them, and the background-worker completion that reads a row index from e.Result. In each place, being in FormMode.ReadingMode means "do nothing". The copy menu's Opening handler and the cell-selection enabling logic use the same mode as their gate. The catch blocks log with REventType.Error. Navigation to the last record uses RecordNavigation.Last, and the HSN lookup chooses between DocumentType.SalesBill and PurchaseBill based on cmbInvoiceRefType.SelectedIndex being 0. None of these members exist after the enum consolidation, so the file fails to build.

The sibling transaction forms are being moved onto the same vocabulary. NoMode, Read_Mode and ReadingMode all become ReadRecord. New_Mode and AddingMode become AddRecord, Edit_Mode becomes UpdateRecord, and navigation becomes MoveFirst, MovePrevious and MoveLast. For this file I follow that mapping exactly rather than adding aliases or a compatibility layer to the enums. Aliases would leave two names for one state and invite the same drift again. The log type maps to REventType.iTError, and I keep that name as it is even though it is unclear. On the party side, the other form moves from PartyType.Customer to PartyType.DebtorsCredits in DocumentMethods.UpdateGSTInfoLinks, so the Registered argument here becomes DebtorsCredits as well. The invoice-reference lookup maps index 0 to DocumentType.Sale and any other index to DocumentType.Purchase, which keeps the same two-way split.

The case that needs care is the copy-current-document path. It currently calls InitComponetFromDBIfRequired with HiddenViewMode, briefly switches to AddingMode for PrepareComponentsCurrentMode, the UID label and the save buttons, and then parks the form in HiddenViewMode while it sets the dtpDocDate min/max from the financial year. No hidden-view member exists anymore, so both uses become ReadRecord. This is not a pure rename. HiddenViewMode never matched the ReadingMode guards, but ReadRecord does. While the form sits in that state, the grid handlers and the worker completion now return early. I need to look at the rest of this method and at PrepareComponentsCurrentMode to confirm that the form ends in AddRecord before the user can edit rows. I also need to confirm that any totals the old path recomputed through those handlers are still recomputed.

The locked-period branch keeps its shape. It sets ReadRecord, calls PrepareRecordReadingMode, and navigates with MoveLast without confirmation. The load-complete path likewise uses MoveLast with false. The ctxmnuAddOptions_Opening check stays a "not equal to read" test, so copying is still enabled only while reading a record.

Beyond this file, every other reference to the old member names across the project must move at the same time, or the build stays broken. That includes UpdateRecord in the edit paths and LedgerBalanceDisplayMode.NoDisplay. There is also the stock-adjustment change in the batch code, where ProductionConsumption becomes StockAdjustment. I can't assume that one is equivalent, and someone should confirm it is intended. Anything that persists enum values as integers probably needs a check too. This form passes DocumentType in the params1 dictionary to a background query, so a shift in underlying values would change what gets looked up.

A test should verify the following. Editing, adding or removing grid rows in read mode leaves the totals labels untouched, and the same actions in add or update mode recompute them. The copy menu item is enabled only in read mode. A locked transaction period with no date-change privilege lands on the last record. The HSN lookup sends Sale for reference type 0 and Purchase otherwise. Handler exceptions are logged as iTError. Finally, the copy-document flow should still produce an editable new document with the date range applied.